The shared UI helper methods in QuasaVik.Client.UI — looking up an element by UXML name, showing or hiding an element, and updating a label's text — read awkwardly at call sites because the element has to be passed as an argument. They should read fluently on the element itself, with no change in behavior.

The helpers are static methods on a static helper class. Require looks up a child with root?.Q<T>(name) and logs a warning when the child is missing. SetVisible toggles display, not visibility, and ignores null. SetText writes to a label only when the text differs and skips null labels. Every caller spells out the class name and passes the element first, which is noisy in bind and refresh code. Making the first parameter `this` turns these into extension methods. That needs the class to be static, which it probably already is, but I should confirm it is top-level and non-generic. Plain static calls still compile, so existing call sites don't break.

I'll move callers to the element.SetVisible(...) form, probably in the panel classes too, for consistency. One edge case matters. An extension call on a null receiver still runs the method. So the existing null guards keep working, and a null root still returns null from Require without a warning. Tests should pin that down. They should call each helper on a null receiver through the extension form and confirm nothing throws. They should also check that SetText leaves an unchanged label untouched.